Pressing Delete while a picture is open in the full view sends keyboard focus back to the file list, so further Delete or Escape presses stop working in the view. When the last file is deleted, the view can also keep showing an image that has already been disposed. Delete in the full view should leave focus there. When nothing is left, the view should go black, and Escape should still close it.

The delete handler in the main form removes the item from fileListView and then always calls fileListView.Focus(). That takes focus from the ImageViewer whenever the full view is open, so the next key press goes to the list, not the view. Also, when the last file goes away, the handler disposes sourceImage and sets it to null, but the full view probably still holds that same bitmap. It would then try to paint an image that no longer exists. I plan to give focus back to the list only when fullView is null, and to set fullView.Image to null before disposing sourceImage. That is simpler than moving focus to the view afterwards, and clearing the view first means its image is never a disposed object.

The test opens the full view with Return and focuses the viewer. It then presses Delete and waits for the next 30×60 image to load. A second Delete empties the list. At that point the test checks that the viewer still has focus and that the centre pixel is black. Escape should still close the view and leave fullView null.